The barcode lookup in clsLORRIRIA_HSP still uses the old descriptive names: the eBarCodeInDt environment key and the In/Out members of Enum_BarCodeInDt. Across the project, environment settings are now identified by numbered keys, and these enum members have been renamed. This code needs to use the current names, so the file stays consistent with the shared definitions and keeps building. The behaviour must not change: the barcode date still filters on the admission date or the discharge date, according to the same setting.

The barcode search builds its WHERE clause in two steps. First it reads the barcode-date environment setting through clsSysMst.ctlEnvData.getEnv. It compares the value with clsConst.getBarCodeInDt. Then it adds either "AND HSP_DT = @HSP_DT" or "AND OUT_HSP_DT = @OUT_HSP_DT", or adds no date filter at all. Later it reads the same setting a second time to decide which parameter, @HSP_DT or @OUT_HSP_DT, to declare and fill with dtTmp. Both reads still use datEnv.Enum_ENV.eBarCodeInDt and the In/Out members. The other files now use numbered keys such as ENV_00001, ENV_00028 and ENV_00145, plus renamed enum members, so this file is out of step with them.

The fix is a rename only. The key becomes Enum_ENV.ENV_00125, and the enum members become Enum_BarCodeInDt.HspDt and OutDt. I have to update both Select Case blocks the same way. Their comment already warns that the two reads must agree, otherwise the SQL fragment and the bound parameter name drift apart. One option is to read the setting once into a local variable. That would remove the duplication, but it is a structural change, and I am keeping this edit to names only. I still need to confirm in the definitions that ENV_00125 is the same setting eBarCodeInDt referred to, and that HspDt and OutDt map to the old In and Out values.

A test should cover three cases: the setting selects the admission date, it selects the discharge date, and it has some other value. In each case the query should carry the matching date condition and the matching parameter, or no date filter and no date parameter at all.